Several of our grids each carry their own copy of the Mono workaround that stores a cell's edited value before CellValidated handlers read it, and the copies differ. This grid parses the value itself, without checking which cell is current. It should behave like the others and still see the edited value on Mono and .NET.

Right now this grid's OnCellValidated skips out-of-range rows straight to the base. For other rows it takes the cell at e.RowIndex and e.ColumnIndex, writes the parsed EditedFormattedValue into it if that cell is in edit mode, calls the base, and then reads row.Cells[0].Value as a DailySignalProgramListItem. It never checks that the validated cell is the current cell. The base class is probably the context-menu grid, whose OnCellValidated is about to store the edited value itself, guarded by CurrentCell being non-null, in edit mode and at the same row and column. So the same work would happen twice, under two different sets of guards.

I am dropping the local copy and calling base.OnCellValidated first, before the row-range check. The base then commits the value and the rest of this method reads it. Out-of-range rows still just return after the base call. I need to confirm that this class really derives from that grid. A test should check two things on Mono: the item updates after an edit is committed, and a validated cell that is not the current one is not overwritten. It should also confirm that nothing changes under .NET.